Several type checks in the parameter code widen the value to object before testing it with `is`. This happens in the blob assertions, AssignTo, Assign and the bytes-field null check. The widening changes nothing at runtime. It only makes the conditions harder to read and hides what is being tested. The same pattern is being tidied across the data-access units. The checks here should read as plain type tests and behave exactly as they do now. Assignment from params, fields and string lists, the blob assertions and null clearing must not change.

Today each type test goes through an extra widening step before `is`. The blob branches check `(object) this.FParamObject is TBlob` and raise "Assertion failure" with 4847 or 4876 if it fails. AssignTo checks `(object) Dest is TField`. Assign tests Source in this order: TDAParam, then TParam, then TField, then TStrings. The value-assignment path clears the parameter when the variant is null or when `(object) Field is TBytesField && Field.IsNull`. For references, `is` already checks the runtime type, so upcasting to object first has no effect. Dest and Source are MarshalByRefObject, and FParamObject is probably a reference type as well. Removing the cast only takes away noise.

I drop the widening in the `is` tests and leave everything else alone. That includes the order of the Assign branches, the assertion numbers and the `&&`/`||` grouping. In that condition `&&` binds tighter, so the meaning stays "null variant, or a null bytes field". I could also simplify the `(TField)(object)Dest` style casts that follow the tests in AssignTo and Assign, or switch to pattern variables. That would reach further into the code than this tidy-up needs, so I keep those casts as they are. One point needs a look: if FParamObject were declared as a value type, the old cast would have boxed it. Any compiler warnings about a test that is always true or always false should also get a look.

Other units are getting the same cleanup of redundant object casts in argument lists and assignments. Behaviour should not move, so the existing tests are the check. Assign must still pick AssignParam for TDAParam and for plain TParam, AssignField for a field, and build a memo from a string list. AssignTo must still set Value on a field. A null bytes field must still clear the parameter.